Several helpers in Module1 still call and describe routines by short opaque names: lfu, qgx, lmu, rts, qth, qtv, qvu and qwr. A reader of the graphics-struct construction code, the string-tree wrappers or the texture release has to go find each callee before the caller makes sense. The doc comments quote the same opaque names, so they explain little. Every call site and comment should name the routine by what it does. Behaviour has to stay exactly the same. This matters because the file is being read and maintained, and cryptic names keep slowing that work.

Today the construct helpers for bcGraphicsStruct all follow one pattern. Inside a try block, if _Ptr is non-null they call lfu(_Ptr, _Val) and then set constructed to true, and the finally block releases the slot when that flag is false. CopyGraphicsStructRange and MoveGraphicsStructRange both forward to qgx with a 0L offset and a default _Nonscalar_ptr_iterator_tag. Several string-tree helpers release string storage with lmu(..., true, 0UL). FindKeyedNode stores the result of qth into _Right. The iterator helpers call qtv and qvu on the storage viewed as StringTreeConstIterator. ConstructTreeValue builds through qwr, and ReleaseTexture hands the first pointer of the TextureImg to rts. None of these names says what the routine does.

The cause is plain naming, not logic. The routines are being given descriptive names elsewhere in the partial class: lmu becomes StringTidy, and the tree-iterator increment becomes IncrementConstTreeIterator. The strchr import now uses its real entry-point name instead of an alias. So this file has to follow suit, or it will stop compiling against the renamed definitions. I map lfu to CopyConstructGraphicsStruct, qgx to CopyConstructGraphicsStructs and qth to FindLowerBoundNode. qtv becomes DecrementConstTreeIterator, qvu becomes IncrementConstTreeIterator and qwr becomes CopyConstructNodeValue. rts becomes free, which fits because it receives the raw pointer stored in the texture.

Another approach would be local wrapper methods with good names that forward to the old ones, which keeps the old symbols alive. That leaves two names for every routine and doubles what readers must track. It also conflicts with the other files, which already drop the old names. A straight rename at each call site is smaller and keeps one name for each routine. Where a doc comment quotes the old name, as on ConstructGraphicsStructValue, CopyGraphicsStructRange, FindKeyedNode, ReleaseTreeValue and ConstructTreeValue, I update the text as well. That way the comments describe the same behaviour using the new names.

Arguments, casts and control flow must not change. The same 0L offset and iterator tag still go to the range copier. StringTidy keeps the true and 0UL arguments. The try/finally with the constructed flag stays as it is, and so do the casts to StringStorage* and StringTreeConstIterator*. The overloads have to stay apart: IncrementIterator exists for both StringTreeIterator and StringTreeIterator2, and ReleaseTreeValue for both node allocators. Each one gets the same renamed callee with an unchanged cast, so overload resolution is unaffected.

I still need to check that every renamed routine is actually defined under its new name in the other partial files. StringTidy is, as an empty body. For the rest I have to look. The free used by ReleaseTexture also has to resolve to a declaration. Grepping the project for any remaining lfu, qgx, qth, qtv, qvu, qwr, rts or lmu references tells me whether this file is the last one still using them. Comments elsewhere that name the old identifiers should be swept the same way.

Since the change is a rename, a test should pin down that behaviour did not move. Constructing with a null _Ptr should do nothing and still mark success. A copy that throws should leave the slot released. FindKeyedNode should return _Right holding the lower-bound node for a key. Incrementing and then decrementing a tree iterator should come back to the same node. Above all, the project should build with no unresolved symbols.